In the class that parses the printer's three status flags (facturación, slip and validación), the private methods that store those flags are named with a "get" prefix even though they take a value and assign it. This misleads anyone reading the parsing code. The wanted outcome is for the names to reflect what the methods do, with no change in behaviour.

Right now getBit_Facturacion, getBit_Slip and getBit_Validacion are private void methods that take a string and assign it to bit_Facturacion, bit_Slip and bit_Validacion. The parsing block calls them to fill the flags from separado: the first line minus its first two characters, the second line, and the third line only if separado.Length > 2, otherwise null. Next to the public getters that return these fields, a "get" name on a method that writes the field is plainly wrong. I'll rename the three methods to setBit_Facturacion, setBit_Slip and setBit_Validacion and update the three call sites in the parsing block.

I'm keeping them as private methods instead of folding them into property setters. That keeps the change small and leaves the public getters as they are. Because the methods are private, the only callers should be in this class, but I'll still search for the old names. Behaviour must stay the same. If the first line is shorter than two characters, Substring throws ArgumentOutOfRangeException, which the empty catch swallows, so all three flags stay null. If the third line is missing, validación is null while the other two are set. A test should pin down both cases and the normal three-line case.